In the BDR series device code, variables that are already typed as Dictionary<String, Object> get cast to that same type again before their Keys or indexer are used. This happens when reading the camera connection config and the account config. The redundant casts add noise and make the parsing harder to read. They should go, with behaviour left exactly as it is.

In the channel-config reader, responseObject is declared with var from an as Dictionary<String, Object> expression, so its static type is already that dictionary. It is later reassigned from another as-cast of the same type. Even so, the code casts it again when checking for "Camera_Connect_Setting", when selecting keys that match channelNameTemplate, and when indexing by match.ToString() for ParseStreamInfo. The account reader does the same thing with settings in the "Account_Setting" check. An identity cast cannot fail and does nothing at runtime, so dropping it changes no behaviour. The null checks stay where they are, and so does the as-conversion of the nested "Camera_Connect_Setting" value, because that value is typed Object. Those conversions are real, not redundant.

The same cleanup is probably worth doing wherever the code casts to a type the expression already has. Examples are the casts of NetworkSettings to CameraNetworkSettings, of NetworkTimeouts to IRequestTimeout, and of networkTimeouts to ICloneable in Clone. For each one I need to confirm the declared type really makes the cast redundant, so that none of them hides an interface or overload choice. There is no new logic to test. A successful compile plus the existing parsing tests for the connection and account configs, including a response that lacks the expected key, should show that the results are unchanged.